The generated script code for each command builds its "new" expression from the method name, which can carry an added "Cmd" prefix. It fails to compile whenever the command class is named differently or its namespace isn't imported. Generated code should instantiate each command by its actual type and compile regardless of imports.

Right now the snippet is assembled as commandName + " m_" + commandName + " = new " + commandName + "(...)". commandName is the method name, which gets a "Cmd" prefix when it lacks one. So the type used in the declaration and the constructor call is that derived name, not the class. If the class isn't really called that, or it lives in a namespace the generated unit doesn't import, the output won't compile.

I'll keep commandName only for the method name and the local variable m_<name>. I'll produce the type text with m_provider.GetTypeOutput(new CodeTypeReference(commandType)), which should give the full type name in the target language's syntax. That is better than adding namespace imports, which would still break on naming mismatches. The stale comment about the "Cmd" prefix needs rewording. Nested or generic command types probably render correctly through the provider, but that still needs a check. A test should generate code for a command class without the "Cmd" prefix, in an unimported namespace, and confirm it compiles and calls Execute.